When an inspection is stored in a folder directly under Offloaded (for example "SiteA1"), opening it fails to show its project and result labels. Only inspections nested a level deeper (such as "SiteA1/A_B_C1") work. Both layouts should display correctly.

The code takes the project as the first segment of item.Folder.RelativePath. It does this by cutting the string with Substring(0, IndexOf(separator)), using a backslash when AppSettings.LastKnownPlatform is "UWP" and a forward slash otherwise. For a folder sitting directly under Offloaded, the relative path has no separator. IndexOf then returns -1 and Substring throws. The existing comment even admits this leaves the labels unset, so FiberNumber and the rest never get assigned. In that case the folder name is the project itself. I'll take element 0 of Split on the same platform separator, which gives the whole string when there is no separator and the first segment when there is one. Nested paths keep the same result as before, so there's no need for a separate IndexOf < 0 branch. I'll also update the comment.

The test for showing an inspection result becomes a theory over "SiteA1/A_B_C1" and "SiteA1". It should assert that both open the inspection page with its result displayed.